In the sync settings control, the three options for how synced project properties are updated (automatic, manual, do nothing) act as mutually exclusive choices. When the user picks one, only that option's display updates. The other two can still look selected until something else triggers a refresh. Selecting any option should immediately show the other two as deselected, so the UI matches the stored mode.

Each of the three setters (UpdateSyncItem_Automatically, UpdateSyncItem_Manual, UpdateSyncItem_DoNothing) writes its mode into CompareHolderSyncSettings.New.UpdateSyncedProjectPropertiesMode and then calls MarkDirtyAndRaiseEvent. The getters are probably derived from that single mode value, so setting one implicitly changes what the other two should return. Nothing tells the binding layer that those sibling properties changed, so the old selection stays visibly checked. The fix is to call RefreshProperty for the two sibling property names right after MarkDirtyAndRaiseEvent in each setter. I put the calls inside the branch that actually changes the mode, so the existing guard against marking dirty when nothing changed also covers the refreshes.

I'm choosing explicit sibling refreshes over refreshing the whole object because it is narrower and matches the existing RefreshProperty pattern. Each setter refreshes exactly the two names that aren't itself, using nameof so renames stay safe. I still need to check whether MarkDirtyAndRaiseEvent already notifies the property being set. A test should switch between each pair of modes and assert that a change notification fires for both siblings. It should also assert that no notifications fire when the same mode is set again.